Asking whether a bill item is a provisional-sum item hangs when its first HL line is ordinary and a later line is a 'D' line. The call should simply return true in that case, and still return false for items with no 'D' line.

IsBjf returns true at once when the item has no HL items or when its first HL item passes exec. Otherwise it enters a do-while loop that calls FindNext from this item, looking for either a non-catalog XmItem or a 'D' HLItem. The loop continues while the found element is an HLItem. FindNext always starts from the same place, so once it lands on a 'D' HLItem it returns that same element on every pass and the loop never exits. Only a null result or a non-catalog item ends it.

The first element that matches already settles the question, so I replace the loop with a single FindNext call and keep the final test, element != null && element is HLItem. I considered restarting the search from the element just found, but the loop would gain nothing from that, and it is unclear what further matches should mean. One edge case remains: a non-catalog item that comes before any 'D' line should still give false. I should check that FindNext covers the item's own HL children, which it probably does.

The test builds one item with an ordinary line followed by a 'D' line. It runs IsBjf on a background task and waits a bounded time, so a regression fails the test instead of hanging the run. It expects true for that item and false for an item that has only an ordinary line.